Every controller reaches its shared managers with the long form SingletonMonoBehaviour<AdGenerationManager>.Instance, SingletonMonoBehaviour<SaveData>.Instance, SingletonMonoBehaviour<FadeFilter>.Instance and SingletonMonoBehaviour<SoundManager>.Instance. The generic wrapper repeats the type name, makes lines long, and is inconsistent with TuningValues.Instance, which is already called directly. The tutorial, title, battle and story controllers should all reach these managers as Type.Instance. Ad hiding and showing, scene returns and fades must behave exactly as they do now. The goal is code that is shorter and easier to read, with one uniform way to reach a singleton.

The tutorial controller does several things through the generic wrapper. In Start it hides the top and bottom ads. When paging past the last image, and again in OnClick_CloseButton, it shows both ads again. It then checks whether SaveData's PreSceneName equals ConstNames.SCENE_STORY. If it does, it fades through black with FadeFilter and loads SCENE_PROFILE. Otherwise it loads PreSceneName directly. Each call uses the form SingletonMonoBehaviour<T>.Instance, while TuningValues.Instance on the same lines is already written directly. That is the inconsistency I want to remove.

The reason for the change is readability and uniformity, not a behaviour fault. The long form can be resolved in two ways. One is to add a small static helper elsewhere that wraps the generic lookup. The other is to let each manager expose Instance itself, probably by deriving from the generic singleton base so the static property is inherited and reachable as AdGenerationManager.Instance. I prefer the second. It matches the TuningValues pattern, needs no new names at call sites, and keeps the lookup logic in one base class. I still need to check how each of the four types gets its Instance, so that T.Instance compiles and returns the same object as before.

Every call site has to change together: the tutorial, title, battle and story controllers, plus any other scripts that use the wrapper. Otherwise the code base keeps two styles. The substitution is mechanical. Arguments and call order stay the same, for example ADGType.Top before Bottom, and the same fadePeriod and 1f values passed to FadeOutFadeIn. Control flow is untouched, including the Story-to-Profile detour and the direct load of PreSceneName.

The edge cases concern identity and lifetime, not logic. If any manager also defined its own static Instance, for example one that differs from the base lookup, the rewrite could silently point at another object. That needs a look in each manager class. Scene order also matters. BattleController and StoryController write PreSceneName and the tutorial reads it back, so the SaveData they reach must stay the same persistent object across scene loads. FadeFilter.Instance.Cancel in the title controller and the IsIdle checks in battle and story likewise have to hit the same live filter.

A test should pin down a few behaviours. Entering the tutorial hides both banner ads. Closing it, or paging past the last image, shows both ads again. With PreSceneName set to the story scene, the tutorial fades and loads the profile scene. With any other PreSceneName, it loads that scene directly. Beyond that, the project must compile with no remaining uses of the generic wrapper form.